A D3Location today can only be built from complete data. Callers who have just an origin plus a rough X direction and a second in-plane direction have nothing to turn that into a clean right-handed orthonormal frame. They also need a clear null result when the input is degenerate, instead of a broken frame.

Right now the type has no way to build a location from an origin and two arbitrary axes, so callers would have to normalize and orthogonalize the vectors themselves. I want a private constructor that keeps X's direction, normalizes it, and takes Z as the normalized cross product of X with the given Y. Y is then recomputed as Z cross X, so the frame is orthonormal and right-handed even when the given Y is skewed or not unit length. The given Y only fixes the plane and which side is positive.

Constructing directly would produce NaN or zero axes when either vector is null or the two are parallel, because the cross product vanishes. So the constructor stays private. A public static CreateLocation factory returns null in those cases, which matches how the neighbouring geometry factories report degenerate input. Tests should check that a skewed Y gives orthonormal axes with Z = X×Y, and that null and parallel inputs, including antiparallel ones if IsParallelTo covers them, return null.